The two BeginSendRequest overloads on the DSML SOAP HTTP connection wrapper are declared to return VallaRel.IAsyncResult, but they wrap the underlying connection's result as System.IAsyncResult. The type they produce does not match the type they promise. Callers, including COM clients that go through the DispId 0xD overload, should get a properly wrapped VallaRel.IAsyncResult they can pass back to the wrapper.

Both BeginSendRequest overloads forward to this._DsmlSoapHttpConnection.BeginSendRequest. They adapt the caller's VallaRel.AsyncCallback into a System.AsyncCallback lambda, and that lambda wraps the incoming System.IAsyncResult with ClrUtils.Wrap<IAsyncResult>(ar). The outer return, though, calls VallaRel.Common.ClrUtils.Wrap<System.IAsyncResult>. That names the platform interface as the target, so what comes back is not the VallaRel.IAsyncResult the signature declares. It probably fails to compile, or at best hands back an unwrapped platform object. The likely cause is the same name-resolution confusion between VallaRel types and System types that other wrappers in the project suffer from. Some of those get explicit Common.ClrUtils or System.Array qualification, or a using alias for Array.

The fix is to make the generic argument VallaRel.IAsyncResult in both overloads, the object-state one and the ClrObject-state one. That fully qualified form matches the declared return type exactly. It does not rely on how the bare IAsyncResult resolves inside VallaRel.DirectoryServices.Protocols. The bare IAsyncResult in the callback lambdas probably already resolves to the VallaRel type, but that is worth a quick check. The state argument and the callback adaptation stay as they are. A test should call each overload and assert that the returned object is a VallaRel.IAsyncResult wrapping the platform result. It should also check that the callback receives a wrapped result.